The hydraulic grade result code for the Zendadex gravity solver no longer lines up with the element-type, result-type and boundary-condition names that the domain and output-reader libraries now provide. Boundary nodes, outfalls and catch basin inlets need to be recognised under the current names, and their results read from the matching result tables. Otherwise the project will not build, or these elements will be misclassified and report wrong or missing hydraulic grades. The wanted behaviour is unchanged: boundaries first, then inlets, then gravity nodes, then outfalls, for single time steps and over time.

Right now this class decides what kind of element it is looking at by comparing the domain element type ID against DomainElementType values. An element counts as a sewer boundary element if its type is SewerBoundaryNode or HasGravityBoundaryConditions. It counts as an inlet if its type is GravityInletNode. For boundary elements it reads results with ElementResultType.GravityBoundaryElement. In IsBoundaryElementOutfall it casts the "BoundaryConditionType" field value to SewerBoundaryConditionType and compares it to Outfall. The boundary test appears three times: in GetValue, in the over-time method, and in IsBoundaryElementOutfall.

The problem is that these names no longer match what the libraries give us. The sibling result classes are being moved onto DomainElementType at the same time: OutfallElementManager, PressureSource and GravityOutlet, with an (int) cast. Their result types move to ElementResultType.Conduit and GravityNode. So this file has to follow the same names or the set will not compile together. I map the old names as follows. The sewer boundary node becomes OutfallElementManager, the "has boundary conditions" type becomes BoundaryCondition, the gravity inlet becomes CatchBasinElementManager, and the boundary result type becomes ElementResultType.Boundary. The outfall enum becomes BoundaryConditionTypeEnum, still compared against its Outfall member.

The duplicated boundary test invites pulling it into a small helper. I am keeping this a plain rename instead. The sibling files are handled the same way, and changing structure at the same time would make it harder to confirm that behaviour has not moved. The control flow stays as it is: the precedence comment in the over-time method, the early outfall path through GetUpstreamRENDATIAForOutfallBoundaryElement, and the special case that forces inlets onto "BoundingHydraulicGradeResults_HydraulicGradeLineIn". Only the identifiers they test against change.

The main risk is semantic, not syntactic. If OutfallElementManager or BoundaryCondition is not the type actually stored for boundary elements, then "IsBoundaryValid && isElementSewerBoundaryElement" quietly goes false. The code would then drop to the gravity-node or NaN branches without any error. The same applies to CatchBasinElementManager: a wrong mapping would stop inlets from getting the bounding grade, and the zero-pressure-gradient lines the comment warns about would return. The outfall check casts a raw field value, so BoundaryConditionTypeEnum must share the integer value for Outfall with the old enum. That probably holds, but I want to check the enum definition rather than assume it.

Other things need a look alongside this. Every other result class in this namespace that still uses the old element or result names should be updated consistently. Callers that pass the domain element type into IsBoundaryElementOutfall should agree with the new IDs. I also need to confirm that DomainElementManager(domainElementType) resolves a manager for both boundary types, because that is where the "BoundaryConditionType" field is read.

A test should pin down four cases for GetValue and the over-time method together. First, a boundary element marked as an outfall goes through the upstream outfall path. Second, a non-outfall boundary element reads from the Boundary result type. Third, a catch basin returns the bounding "HydraulicGradeLineIn" values, including the case where the translated time step is -1. Fourth, an ordinary gravity node is unaffected. It should also check that the single time step results and the over-time results agree element by element. That agreement is the precedence the comment promises.